Each operation in the UTRP devolution data access class (Insert, Update, Delete and Select) repeats the same connection setup, transaction manager handling, error rethrow and command disposal. Insert and Update also each spell out the same six-column assignment list and bind the same parameters by hand. Any change to a column or to how commands run has to be made in several places, and these copies can drift apart. The class should keep its public methods and behaviour unchanged, but run everything through one shared path so each operation states only its own SQL.

Today every public method in this class builds its own MySqlCommand inside an identical frame. It creates a ConexaoBD, calls SetarConexaoBanco with TipoBDConexao.fat_BD, and opens a gerenciador from FabricaGerenciadorTransacao in a using block. It has a catch that only rethrows and a finally that disposes the command. Inside that frame it fills vFILTER, vAND and vORDERBY, builds QueryInsert, QueryUpdate, QueryDelete or QuerySelect from them, and adds the parameters one by one. Insert and Update build the same SET list, "CODIGO = ?CODIGO, VALOR = ?VALOR, …, UNID_ID = ?UNID_ID", with repeated string concatenation. The only real differences between the methods are the SQL fragments and which parameters they bind.

The duplication has a plain cause. The query properties are already built from instance fields, so the method bodies do not need to own the command at all. I plan to pull the shared SET list into one constant. The write operations will go through a single private method that takes the entity and the already-built query string. Select will go through a private query method that returns the DataTable. The public methods then only set vFILTER, vAND and vORDERBY and hand off. Select keeps its conditional filters based on DateTime.MinValue, empty strings and zero IDs, and keeps its ORDER BY. The LEFT JOIN to CODIGO stays with the query path, since only the select uses it.

For parameters I will bind the full set every time: the six current values plus CODIGO_OLD, REFERENCIA_OLD, CONS_ID_OLD and UNID_ID_OLD. Each command then uses the ones its text references. I prefer this to passing a per-call list of parameter names. That would bring back the per-method bookkeeping I am trying to remove, and the names would have to stay in step with the vAND strings by hand. The cost is that Delete and Select now carry parameters they do not use, including VALOR and the _OLD values. I still need to check that the MySQL connector in use ignores unreferenced parameters without complaint. I also need to check how AddWithValue treats a null _OLD string on an Insert, where those properties are probably unset.

The state fields need care. Insert still does not reset vAND, and Delete still does not set vFILTER, just as before, so whatever those query properties did with leftover values stays as it was. I am not changing that here. The order of assignments matters: vFILTER and vAND must be set before the query property is read, and the property is read at the call site when the string is passed in. That matches the old order, where the fields were set just before the command was built.

The contract DAL for CONTRATO has the same structure and the same column list, so it gets the same treatment in parallel. That keeps the two classes looking alike. Any other DAL classes written from the same template probably deserve a look too, but I will not touch them now.

A test should pin down that the SQL text each public method produces is unchanged. Insert and Update must share the same SET list, Update must use the _OLD keys in its WHERE clause, Delete must filter on the four current keys, and Select must add only the filters whose fields are set and order by REFERENCIA and CODIGO. It should also check that each bound parameter carries the matching entity value. Finally, an update that changes key columns must still find the row by its old values.